The host-driven action tests cover the attack, sitting, held keys, the bag tooltip and a few world pieces. Several player journeys still have no end-to-end check through real input. These are: taming a boar with the game's cheat so a raven plays with it; the nest trial that starts after Eikthyr's key is set and ends with a trophy in the bowl; crafting the call stone at a workbench; hanging Eikthyr's trophy on the boss stone so the book can wake a sleeping raven; and a raven's world visit reading a player-written sign aloud. Tests also leave ravens seated for the tests that follow, and the outcome of a test should not depend on which tests ran before it.

Today the test class has a seating helper that gives a raven if none is worn, sets its trust and waits up to 30 one-second ticks for it to land back on the shoulder. That is enough for the older tests. The new journeys, though, need the raven to actually do something on request: play with a beast, fly off on a world visit, read a sign. A raven that is sleepy, weak, hungry or of a stay-at-home temperament can refuse or stall. So the seating helper also has to set power high, satiety to 70 and a quirk, "grumbler", that never keeps him home. Otherwise these tests fail on the raven's mood rather than on the behaviour being checked. This changes every test that seats a raven, so the older ones need a check that they still pass with a stronger, fed raven.

The bigger hazard is state leaking between tests in the shared "game" collection. Ravens stay on the shoulders after a test ends. I will make the class disposable and have Dispose take both Hugin and Munin off, doing the work on the game thread through Game.Run. Some journeys need a player with no raven at all: the wake-from-sleep flow and the nest trial. For those I want a helper that sends ravens to roost, drops any errand, takes off what is worn, strips raven items from the inventory and resets the trial. It runs before and after such tests.

Spawned or built objects also linger: a boar, the nest, the workbench, a sign. A small remover that destroys every ZNetView whose name starts with a prefab prefix keeps the world clean. I am using a prefix match because instantiated objects carry suffixes like "(Clone)". The sign test also has to move the player to open ground at a fixed spot, set to ground height and facing identity, so the build does not collide with home-area pieces.

The trial test is the longest and needs a try/finally. It sets the global key, checks the console confirms it, and then kills a deer and a greydwarf to get one trophy of each. It builds the nest and calls Odin with E. After about 16 seconds Odin should arrive, and E then starts the trial. I step the errand up to three times until its current step is a BringStep, then offer at the bowl and expect acceptance and the kept-word line. The finally block has to remove the global key, the nest, the ravens and up to nine of each trophy, even if an assertion fails partway.

Timing edge cases: the world-visit command can answer "Зараз не можна" in a fight or right after an order. I will retry up to six times, ten seconds apart, with health topped up, then wait 40 seconds for the visit text. For the boss stone, the stand may already hold an attachment from an earlier run. In that case the look target becomes the BossStone itself rather than the item stand. The workbench test first checks the recipe message "it takes Wood 10", then adds wood, crafts, hides the inventory and drops the crafted stone so the bag stays clean.

The assertions should pin the user-visible output. That means "[console] Tamed 1" and Hugin's beast-play line with $enemy_boar; the trial opening, the acceptance and the kept-word messages; "[host] crafted RavenWatch_item_poklyk_odina"; the wake line after clicking Розбудити; and both the sign mention and the quoted text in the raven's speech. The harness commands these tests use, /craft, /useon, /type and /click among them, probably need checking or adding in the host.